Sharing a page through the share dialog builds broken addresses whenever the page title or address contains characters that have meaning in a query string. A page titled "Tom & Jerry #1" at an address like show?a=1&b=2 produces links where the "&" splits the value into extra parameters and the "#" cuts everything after it into a fragment. The sharing site then receives a truncated title and address. Every share target (Twitter, Facebook, Google+, Tumblr, Gmail, Pinterest, Reddit) should pass the page title and full address as intact query values, and the "show in tab" path should still open the correct address.

Right now each loadPage function in frmShareOnline drops wb.DocumentTitle, wb.Url.ToString or both straight into a String.Format template. That works for plain titles, but a title containing "&" or "#", or a page address that has its own query string, ends up merged into the share address's own query. An address ending "?a=1&b=2" spills "b=2" out as a separate parameter of the share address. A title with "#" makes the rest of the share address a fragment. The fix is to pass both values through Uri.EscapeDataString before formatting.

I want to escape only the values and leave the templates alone. The fixed parts stay literal: the spaces and "via @exampleshare" in the tweet text, Facebook's "#sthash" fragment, and the Google+ continue wrapper. Escaping the whole assembled string would mangle those separators. For Tumblr, the url parameter takes wb.Url.Host, and a host has no reserved characters, so I leave that as it is. The title, caption and content values get escaped. The Google+ share address sits inside a continue parameter. Escaping the page address once there is enough to keep its "&" from leaking into the outer query. Pinterest and Reddit probably need the same treatment, and I still need to look at their functions. The doc comment on wb should also say the values are escaped as query values.

The test should pin down the exact string for every site, so I use one page that triggers both problems. Its title is "Tom &amp; Jerry #1" in the HTML, which the browser should report as "Tom & Jerry #1". Its address carries "a=1&b=2". Expected strings use the test's Esc helper. That helper presumably mirrors Uri.EscapeDataString, which I should confirm. The test drives the real UI. It registers handlers for frmShareOnline and frmLoadPopUp, clicks btnShare on the current tab, raises OnClick on each named picture box, and records frmLoadPopUp.url.

For every site except the last, the popup is closed. For Reddit it uses btnShowInTab instead. That lets me check that exactly one new tab appears in tcCenter200, and that its Gecko browser eventually navigates to the expected Reddit address. Waiting on that with Ui.WaitFor confirms that the escaped address survives the trip into a real tab and is not only built correctly.